The eFuse download routine is hard to read and easy to misread. Several locals have names that contradict what they hold. A value used as an entry count is named like an address. The progress bar and status texts carry CPU-usage names from unrelated code. Throwaway controls are created and then immediately replaced, and the register buffers are sized with a bare 384 instead of the API's register limit. I want the code to say what it does so the next person can safely touch the write and verify sequence. Behaviour, register traffic and the status bar layout must not change.

The download handler builds a status bar of seven items, sends eFuse data to the device through DLL_FT8215CmdPassThrough in several chunks, and updates a progress bar along the way. The logic is sound, but the names work against it. bFlashElfAddr is 0x6E and is used as the loop bound and as the count written into adwRegVal[0], so it is a length, not an address. bFlashTypeAddr is 0x380, the offset of the backup copy. bFlashElfSize is the 0x176 chunk length. The status bar items are called tbEpAddr, tbEpFileSum, CPUUnderUsageStatusBarItem and CPUUnderUsageBar, and nothing in those names says "progress tip", "elapsed time" or "progress bar". In DeviceChangeCheck, pTryCnt reads like a pointer, and str1 says nothing about holding a serial number.

I am going to rename these so each one names its role: wBflashLen, wBackflashAdd, wLenFlash, byTryCnt, strBuildSN, tbProgramTip, tbElapsTip, tbElapsTime, statusEllipse and progBar. I also have to update the comments that mention the old names, such as the note that the chunks stop before the copy at 0x380. Otherwise the comments would point at identifiers that no longer exist. A broader restructuring, such as pulling the repeated "fetch item 6, animate, set tooltip" blocks into a helper, is tempting. I'm leaving it out so that this stays a pure rename-and-tidy that is easy to review against the register sequence.

There are a few small dead-code cleanups in the same spirit. Three places allocate a new ProgressBar and then immediately overwrite the variable with the item cast from statusBar1.Items.GetItemAt(6). The elapsed-time code creates a TextBlock, sets its Text, and then replaces it with the one at index 3. That first TextBlock is never added to the status bar, so dropping it changes nothing visible. I'll declare each variable at the point of the cast instead. The (int) cast on int.Parse is redundant. The 384-element adwRegAdd and adwRegVal arrays should use DllDebuggerAPI.MAX_REG_NUM. I still need to check that this constant exists and equals 384. If it doesn't, the array size changes, and the comment that a chunk over 383 entries would overrun becomes wrong.

Edge cases are mostly about not disturbing values. The widths of the three constants stay UInt16, and their values 0x6E, 0x380 and 0x176 stay as they are. The second chunk's address is still computed as wElfAddr plus the chunk length. The mirror write at i + 0x380 during readback must keep the same offset. The status bar order must stay exactly as built, because the code still relies on index 3 being the elapsed-time text and index 6 being the progress bar. The renames don't touch that order, but a reordering slipped in by accident would break the casts at runtime, not at compile time.

Nothing outside this handler and DeviceChangeCheck should need edits, since all the renamed identifiers are locals. I should still search the project for any reflection or string lookup by control name, though that seems unlikely for locals.

For testing, the key check is that the bytes sent through DLL_FT8215CmdPassThrough are identical before and after the change. That covers the length word in slot 0, the start addresses 0x0000, 0x380, wElfAddr and wElfAddr + 0x176, and the data copied from m_byWEfuseBitArr or m_byREfuseBitArr. It applies to both values of m_byWriteBufSrcMode. A run against the device, or a stubbed API, should show the same sequence. The UI check is that seven items still appear, the elapsed time still lands in the fourth item, and the bar still animates through 20, 60, 80 and 100 with the same tooltips.